Several gameplay tuning values are hard-coded as bare numbers scattered through the game code. These are the flag capture radius of 200, the head-spin timer duration, and the five-tick life-regeneration delay. The flag radius is repeated in several files, which makes balancing error-prone. Each of these values should be defined once and referenced by name, so that tuning it means editing a single place.

Right now the flag mode checks Vector2.Distance against flagpos using a literal 200 in several places. In this file that covers both the contested test for otherPlayers and the player's own scoring test. Elsewhere it covers the medal award, the blue flag drawing and a second scoring path. If someone changes the radius in one spot and misses another, the flag could draw blue while not scoring, or count as contested at a different range. The life-back logic compares lifeback against a bare 5 before adding 15 life. The random head spin resets headspintimer to a bare 200, even though that 200 has nothing to do with the flag.

I'll replace each literal with a named value: FLAG_SCORE_DISTANCE, LIFEBACK_SECONDS and headspintimermax. These live where the other files can see them, probably the shared partial class. Naming the head-spin value separately avoids tying it to the flag radius just because both happen to be 200. I'm keeping the comparison operators exactly as they are, <= for distance and > for lifeback. The values must stay at 200, 5 and 200, so behavior doesn't change. A test should confirm that a player exactly 200 units from the flag still scores, is still counted as contesting, and still sees the blue flag. The comment saying "within 200 pixels" probably should eventually refer to the named value.